Hovering the mouse over the first point of the chart shows N/A instead of that point's values, though every later point shows correctly. Startup is also fragile: device auto-detection can start before the main window is ready, and its status updates go through that window, so it may fail when a meter is already connected at launch. The logo path is also built by hand-joining strings with backslashes. Hover should work for every point, startup should be reliable, and resource paths should be built consistently.

In the chart's mouse-move handler, `chart.HitTest(...).PointIndex` gives -1 for a miss and the point's index for a hit. The current check is `index>0`, so index 0 falls into the N/A branch along with a miss, and the old comment even says both take that branch. The right bound is `index>=0`. Only -1 should mean "no point". A test should hover over the first sample and check that the cursor and values appear, then hover over empty space and check for N/A.

At startup, `AutoDetectDevice` is created right after the waiting timer and started once `onlineRecord` is constructed, before `InitList`, before `Show()`, and well before `mainForm = this`. The auto-detect status machine calls `mainForm.Invoke`. That can hit a null `mainForm`, or a form whose window handle does not exist yet, which Invoke refuses. I could guard inside the thread with a null check or an `IsHandleCreated` wait. Moving the assignment and the start is simpler and keeps the thread code unchanged. So I'll set `mainForm` before the thread is even constructed, and call `Start()` only after `Show()` and the window-state setup, once the handle exists. I'll add comments at both spots so nobody moves them back. The later comment about something started only after `mainForm` is set still holds, and now holds more strongly. Other uses of `mainForm` during construction probably deserve a quick look too.

The logo is loaded from `CurrentDirectory + "\\res\\Logo\\" + LogoImage`. I'll switch to `Path.Combine`, matching how the theme bitmaps are loaded elsewhere. One edge case: if `LogoImage` is ever a rooted path, `Path.Combine` returns it unchanged. That is probably acceptable, but worth noting.